The picture gallery control's code-behind is hard to follow because its names don't say what the values are. A freshly created PictureLoader is called `resolver`. The same word is reused for the ItemDataContext in the browse and selection handlers. Parameters are single letters like `e` and `d`. The click handler's name doesn't match the mouse event it is meant to answer. I want names that describe what each value holds and which event each handler serves, so the gallery's loading, browsing and selection logic can be read and reviewed without tracing types by hand.

Right now the control loads its pictures in two steps. ProcessXml builds a PictureLoader, calls Load on it with the tour's collection object and the XElement, and passes it to SetPictures. SetPictures stores it in `model` and asks PictureList to load, with DoSetPictures as the ArrangeHandler callback. That callback assigns the collection to Pictures and ends the busy state on MainWindow. The logic is fine, but the names fight the reader. The loader is `resolver` in ProcessXml, yet it arrives in SetPictures as `e`, which in this codebase usually means event args. DoSetPictures takes the picture collection as `d`. Browse_Next, Browse_Last and the selection handler also call their ItemDataContext `resolver`, so the same name means two unrelated types within one file.

My plan is to rename only, with no change in control flow. The loader becomes `loader` everywhere, both the local in ProcessXml and the SetPictures parameter. The collection parameter of DoSetPictures becomes `pictures`, which matches the Pictures property it feeds and the parameter naming I'm using for the matching callback elsewhere. The DataContext cast becomes `item` in the three handlers that use it. I could pick a longer name like `dataContext`, but `item` is short and fits ItemDataContext. The bounds checks stay exactly as they are: Browse_Next returns when `index + 1 >= Pictures.Count`, and Browse_Last returns when `index <= 0`. Those checks decide whether the user can step past the ends, so I won't touch them. The cast to CollectionItemContext in the selection handler also stays, only the variable name changes.

The handler now called PictureItem_MouseUp runs DuplicateCommand when the clicked element's DataContext is already the selected item. I'm renaming it to PictureItem_MouseLeftButtonDown so its name states the event it is meant to serve. Because handlers in a WPF control are usually wired by name from the markup, the matching XAML attribute has to change with it, or the build fails or the handler goes unhooked. I still need to look at that markup. If the attribute moves from a MouseUp event to MouseLeftButtonDown, the command fires on press instead of release. That is a small behaviour shift I should confirm is what we want before calling this a pure rename.

The same naming cleanup is happening in the other viewer code. That includes the gallery-opening code's `pictures`/`sender` callback parameters, the glossary query's range variable, and the result-group classes used by search. So the names should line up across files.

For testing, the build must succeed and the XAML must resolve the renamed handler. Stepping next at the last picture and back at the first should still do nothing. Clicking an already-selected picture should still run the duplicate command, and selecting a slide-app item should still set the collection root.